The screen template class is hard to read and risky to touch. In the orientation setter, a flag called isLoading is actually true when the template is not loading, and the condition that drives the canvas swap is named as if it were about initialization. The save routine uses vague names for its file list and copy target. Sharing button sizes and element node names are repeated as bare numbers and strings, and one shared width constant has inconsistent casing. I want names and shared values that say what they mean. Behaviour must stay exactly as it is.

The Orientation setter computes `isLoading = !IsLoading`, so the variable holds the opposite of what its name says. A comment beside it admits this. It then derives `didTemplateInitialize` from it and the orientation change. That name describes something unrelated: the value actually gates the undo batch, the change record, the Width/Height swap and the clamping of out-of-bounds elements. I rename these to `isNotLoading` and `shouldApplyOrientationChange`. Once the names are honest, the comment explaining the inversion can shrink. `shouldBeginChangeSet` is set only after `BeginChangeSetBatch` has already been called, so it really records a fact. `hasBegunChangeSet` states that, and it makes the pairing with `EndChangeSetBatch` easier to check. The conditions and their order stay the same.

In the save routine, `browseDirList` is really the files already in the template folder, minus the preview and XML. Whatever survives the loop is deleted as stale, so `originalFiles` fits better. `destinationAssetId` holds a full path built with `Path.Combine`, not an asset id, so I call it `destinationPath`. The loop variable `b` becomes `element`. The inner `imageElement != null` check repeats the enclosing `if`, so I drop it. I also replace the literal "preview.png" with the class's preview file name constant. Because the comparison lowercases the path and uses an ordinal `EndsWith`, that constant has to be lowercase, or the preview would be counted as stale and deleted. I need to confirm that before relying on it.

The sharing layout methods repeat 400 and 117 for button width and height. `SharingButtonElement` already defines `SharingButtonsHeight` and `SharingButtonsWithTextWidth` as 117 and 400. The labelless width constant there is spelled `sharingButtonsWithoutTextWidth`, which breaks the casing of its siblings. I rename it to `SharingButtonsWithoutTextWidth`, update its use inside that class, and use all three constants here. Any other reference to the old lowercase name elsewhere in the project would break, so I search for it. The 14 and 40 margins have no existing constant, so I leave them as numbers. The comment above `ArrangeSharingButtonsAtBottom` still explains the 117.

Node names such as "Image", "BackgroundImage", "Text" and the four start-session button names appear as literals in the save path and the import mapping. I switch them to the `NodeNameFor…` constants on `BaseElement`. Several are used as `case` labels, so they must be `const`, not static readonly fields. I check that each exists with exactly the same string, or add it there. A single character of difference would quietly change which branch runs during import.

The rest is small tidying. In `GenerateAndSetId` and `GenerateAndSetV7NanoId`, I assign the id directly instead of going through a temporary. The ScanToPay QR code helpers use `var doc = new XmlDocument()` and pass `doc.DocumentElement` straight to `Load`. Those calls still throw on malformed stored XML, exactly as before, because the order is unchanged. None of this should alter behaviour. The whole change exists to make later edits less error-prone.

Tests should pin down that behaviour is unchanged. Changing orientation outside loading swaps Width and Height, clamps elements into the new canvas, and produces a single undoable batch. Setting it while loading only stores the field. Saving keeps the preview image, the XML and every referenced image, and deletes anything else. The sharing buttons land at the same positions and sizes, with and without labels, in both orientations.